The desktop-shortcut code for templates keeps the character-stripped template name in a variable called `name2`, which says nothing about what it holds. It should carry a clear name so anyone reading or maintaining the shortcut creation can see at once what value goes into the .lnk path.

When a shortcut for the selected template is created, the code builds a regex from Path.GetInvalidFileNameChars and strips those characters from `name`. It keeps the result in `name2`, then combines it with deskDir and ".lnk" to create the IWshShortcut. The shortcut's TargetPath is a "jalnetro:new=" URI carrying the template id. The only issue is that `name2` reads like a throwaway copy of `name`. It does not say that this is the sanitized string used as the file name, so a reader could easily use the wrong variable later.

I am renaming it to `fileName` at its declaration and at its one use in the CreateShortcut call. Behaviour does not change. The same characters are stripped, the same path is built, and the TargetPath stays as it is. No test is needed beyond confirming that it still builds. I still need to check that no other `fileName` is declared in the same scope, because that would clash.